The health-bar code in the entity health panel is hard to follow because of its names. The variable called `panel` actually holds the entity's `IHealthHUD`, and `hudObj` is the spawned health-bar widget. The widget code also carries needless temporaries and casts. Please tidy this so it reads clearly, without changing behaviour.

In `EntityHealthPanel`, both `OnHealthAdded` and `OnHealthRemoved` cast `param[0]` to `IHealthHUD` but store it in a local called `panel`. That reads as if it were this panel, when it is really the tracked entity's health source. `OnHealthAdded` also calls the instantiated `HealthBarWidget` `hudObj`, while `OnHealthRemoved` already calls the same thing `widget` through its `TryGetValue` out variable. I'll rename these to `health` and `widget` in both handlers. The two methods have separate scopes, so the names can't clash. The dictionary keys, `Setup` arguments and control flow stay exactly as they are.

In the widget I'll assign `WorldToScreenPoint` straight to `transform.position` instead of going through `pos`. I'll also drop the second `(float)` cast in the percent calculation. Casting `CurrentHealth` alone already makes the division floating-point, so the existing comment still holds. A test should confirm that `fill.fillAmount` stays fractional, giving 0.25 for 30 of 120, and that adding and removing a health source still creates and destroys exactly one widget.